When the player is on level 10, the map selection dialog opens on the second page instead of the first. The level test suite also fails to check a few behaviours that matter to players. The weapon trail should not emit on an idle player at game start. The enemy death and player death sounds should actually play. I want the page bug fixed and these behaviours covered by tests so they don't regress.

SelectMapDialog.Start sets scrollSnap.startingPage to LevelManager.CurrentLevel / 10. Levels are 1-based and there are ten per page, so levels 1–10 belong on page 0. With plain division, level 10 lands on page 1, and levels 20, 30 and every other multiple of ten likewise land one page too far. Subtracting one before dividing fixes this: level 10 gives page 0 and level 25 still gives page 2. The existing comment about level 25 hides the bug, so it needs correcting too. A small test pins the fix. It relaunches GamePlay with CurrentLevel set to 10 and asserts that the ScrollSnapRect's startingPage is 0, which is exactly the boundary that was broken.

In the same level tests I'm adding a few related checks. After the game starts, the player's MeleeWeaponTrail should not be emitting. The shop test elsewhere asserts that it does emit after a weapon change, so the two together cover both states. I'm also asserting that "[sound] enemyDeadClips_" is logged after kills and "[sound] playerDeadClips_" after the player dies. The Host snapshot should report trail state and skin as well, so failures are easier to read.